When an editor denies someone's change, that user has no way to find out from QuickLink itself. Users should see their own denied changes on their home page, newest first, until they choose to dismiss them. Without this, rejected work goes unnoticed.

Today the pending approval notification repository can fetch a single notification by id, add one, and mark a batch as emailed. That is all. There is no way to ask for a user's denied notifications or to record that the user has seen them. Notifications carry CreatedByUniqueIdentifier and EditorActionPerformed, so I can key the lookup on the directory unique identifier and filter on ChangeApprovalType.Denied. I will pass Denied as a parameter rather than hard-coding it in SQL. I will add GetRejectedPendingApprovalNotifications, returning only undismissed entries with the latest first, and UpdateUserNotificationDismissed, both taking the unique identifier.

The row mapping in GetPedningApprovalNotificationById moves into a shared ReadNotification so both reads build objects the same way. Both new queries still need adding to DataAccessSql. Storing the dismissed state probably needs a new column. A business manager will resolve userId to a user, and if the user is missing it returns an empty list. Tests should check that only denied, undismissed rows for that identifier come back, newest first, and that dismissing hides them.